In the print dialog, choosing "input interface" shows an empty list, so there is no way to pick which of the project's input modules to print. The list should offer each input module by name, so the ticked ones print their interfaces page.

FillList(bool list) has two branches. With true it loads every printable list into clbLists and sets mLists. With false it leaves clbLists empty and clears mLists, so ticking items does not switch the mode to custom. The input-interface radio probably takes the false path, which is why the user is offered nothing to tick and nothing can be printed. The fix is to fill clbLists in the false branch from the current workspace's DoipTable. I walk InputInterfaces by index and add a CmbObject for each, pairing its key with its Name, the way the lists branch probably pairs ids with labels. mLists must still end up false so custom switching stays off. I also need to fix the summary comment, which currently says the false branch leaves clbLists empty.

I still need to check whether clbLists is cleared before it is filled, so that switching radios does not pile up duplicate entries. A test should set up a project with one named input module, choose "input interface", and assert that the list offers exactly that name. It should then tick it, print to PDF, and check that the output contains "I - INTERFACES".